Some helper methods in the shared Tools class use throwaway local names like x, v, lt and a, and they hold a result in a variable only to return it on the next line. This makes the symbol-stripping helpers and the random-range helper harder to read and review than they should be. Make the local naming descriptive and the return flow direct, while keeping every output exactly as it is now.

RemoveAudioSymbol and RemoveSymbol_WordChecker each run two steps. First a regex turns colon, question mark, apostrophe and double quote into spaces. Then "/" becomes "-" (the word-checker version also turns "…" into "-"), followed by a plain Replace of "..." with "-". The intermediate result sits in x, and the final one in v, which is returned right away. CreateRandom builds a list lt and keeps drawing a with UnityEngine.Random.Range(min, max) until the list holds number distinct values. I plan to rename x to spaced, since it holds the text after symbols become spaces, and to return the second expression directly with no v. In CreateRandom, lt becomes values and a becomes value. Pulling the two regex steps into a shared helper would be tempting, but the character classes differ, so that would be more than a rename. I'm leaving it for now.

None of this changes behaviour. The patterns, the replacement order and the loop condition all stay the same. That includes the known hazard in CreateRandom: the loop never ends if number is greater than max - min, as the existing comment warns. Callers only see the signatures, so nothing else needs touching. A test should pin down the documented example, where "Where's it?" gives "Where s it ". It should also check that "…" is replaced only by the word-checker variant, and that (3, 0, 5) returns three distinct values from 0 to 4.